The WindowsUI library is inconsistent in how it names private static fields. Some classes, like the ListView drag-and-drop helper and the toast notification class, prefix their statics with "s" (sStartPoint, sPressedItem, sDragSource, sActivationHandlers). Instance fields elsewhere already use the "m" prefix. This makes the code harder to read and review, because the project convention is the "m" prefix for member fields, static or not. Bring these static fields in line with that convention. Drag-and-drop reordering and toast activation handling must behave exactly as before.

The drag helper keeps three private statics: sStartPoint, sPressedItem and sDragSource. List_PreviewMouseLeftButtonDown records the press position and the data item under the pointer. List_PreviewMouseMove bails out unless that item is set and the left button is down. It also waits until the pointer has moved at least the system minimum drag distance. It then clears the pressed item, raises AllowDragEvent and, if some effect is allowed, sets the drag source around DragDrop.DoDragDrop. AskDrop accepts a drop only when the drag source is the same list, ItemsSource is an IList and the dragged data carries our data format. None of that logic needs to change. The only problem is the "s" prefix, which clashes with the "m" convention used for fields across the library.

I'll rename each field to its "m" form: mStartPoint, mPressedItem, mDragSource. I'll also rename sActivationHandlers in the toast class to mActivationHandlers, matching its existing mWinToastModel. I considered adding a separate prefix rule just for statics, but the project uses "m" for member fields generally. A second scheme is the inconsistency I'm trying to remove, so a plain rename is the right move.

The risk is missing a reference. All uses are private and inside one class each, so the compiler will catch any leftover. In the drag helper I need every read and write in the button-down, mouse-move and AskDrop paths. Order matters in the mouse-move handler. The pressed item is copied to a local and then nulled before AllowDragEvent is raised, and the drag source is set before DoDragDrop and reset after. The rename must keep that sequence exactly. In the toast class, both the TryGetValue lookup that unhooks the earlier handler and the assignment that stores the new one must use the renamed dictionary. The FMWindow work in the same batch is separate and doesn't touch these fields.

Since behaviour should be identical, a test should pin down that behaviour rather than the names. Dragging an item within one ListView should still reorder it, and a drop from a different list should still be refused. A move shorter than the minimum drag distance should not start a drag. Registering a toast activation handler twice under one name should leave only the newer handler subscribed.